Two bugs in the tree settings module need fixing. First, importing an H file with no device in slot 1 reports the import as not written, but the code still attempts the write to the IC whenever DoWriteHFile is set. Second, the enable-bit check across bar models keeps its property index running from one model to the next, so with more than one bar model it can read past the end of a model's property list. With no tool present the write should be skipped, and every bar model should be checked against its own list from the start.

During H-file import, when DeviceDictionary.GetDevDict(1) is null the code publishes an "Imported H File" message, restarts the dt timer, and then checks only DoWriteHFile before it calls treeModel.Write(false) and publishes "Wrote H File to IC". So with no device present it can still try to write and then claim success. The simplest fix is to make the write condition also require a device in slot 1. The null branch and the timer restart can stay as they are, and the status messages stay truthful. I rather not return early from the null branch, because dt.Start() still has to run. A test should confirm that with no device in slot 1 and DoWriteHFile set, Write is not called and the "Wrote" message is not published.

In the bar-model loop, counter is reset per model and index is incremented, but boolIndex is not reset. Each model indexes its own property list, so boolIndex has to be set back to zero next to counter. The comments in both places also need updating. A test with two or more bar models should check that each model's enable bits are evaluated from its first entry and that nothing goes out of range.